In the strategy screen's OnGUI, the style object used to draw the text on each strategy button and on the Play button is called `margin`. It sets the font, text colour and alignment for those labels and has nothing to do with margins. Anyone reading the method will reasonably look for spacing logic that isn't there. The variable should be named for what it is, the label text style. Drawing behaviour must not change at all: same font choice by size, same black colour, same centred text and same rectangles.

In OnGUI I build a fresh GUIStyle at the start of every call. It takes its font from `font0[size - 1]`, black as its normal text colour, and MiddleCenter alignment. That single style is passed to six GUI.Label calls. Five draw `strats[0]` through `strats[4]` over the five strategy buttons, and the sixth draws `textes[ilang][6]` over the Play button. The variable is named `margin`, yet it never touches the style's margin, padding or offsets. It only controls how the label text looks.

The name is the whole problem, and it is misleading rather than merely vague. GUIStyle has a real `margin` property, so a variable with that name suggests layout spacing is being configured here. Someone changing the strategy screen's spacing could easily waste time on it. The label drawing itself works.

I'm calling it `label` because every use of it is as the style argument to GUI.Label. I considered `labelStyle` or `textStyle`. The other renames going in alongside this one use short role names, such as `cell` for the atlas index in the glyph drawing, `average` for the signed difference in Rank, `fz` for a z coordinate, and `newPair` for the deduplication flag in Menu3D, so `label` fits that pattern.

One thing to check is the name clash with `GUI.skin.label`. That expression appears right after the style is set up, where its alignment is forced to MiddleCenter, and again as the style argument to every GUI.Button call. Both are member accesses on `GUI.skin`, so a local called `label` doesn't shadow them and they still resolve to the skin's label style. I also need to confirm the class has no field or property named `label` that this local would hide inside OnGUI. If it does, I would choose another name. The comment above the font assignment says font0 needs at least five entries because size runs from 1 to 5. That still holds, because the indexing doesn't change.

There are ten references to update: the declaration, the three property assignments, and the six GUI.Label calls. The button rectangles, the `py += sep` stepping, the strategy assignments, the GameManager.configuration write and the Application.LoadLevel("Opponent") call all stay exactly as they are. No other code can refer to this local, so nothing outside the method depends on the old name. The compiler will catch any reference I miss.

A test can't observe a rename, so the aim is to pin down that behaviour is unchanged. A suitable check opens the strategy screen at each size from 1 to 5 and confirms that the five strategy names and the Play caption render in black, centred, with the font for that size. It should also confirm that clicking each button still sets `strategy` to the matching index, and that Play still stores `strategy + 1` in GameManager.configuration before loading the next scene. Comparing screenshots before and after at one resolution is enough to show nothing moved.